Several test classes each define their own private helper for reading the name of a PlayMaker FSM's active state, and some also define their own gaze-and-tap helper. The copies have drifted. Some read `ActiveState.Name` directly. Others return "-" when the FSM is disabled or has no active state. The tap helpers take the pose differently: one takes a single string, another takes pitch and yaw separately. I want one shared way to do each, used by every suite, so all assertions read state the same way and a fix only has to be made once.

Right now this test class has its own static `State(PlayMakerFSM)` that returns `fsm.Fsm.ActiveState.Name` with no guard, so a null active state throws instead of returning a value. `TelekinesisTests` has the same bare version. `PuzzleFlowTests` and `MenuAndProgressTests` use a guarded form that returns "-" when the FSM is disabled or its active state is null. Both of those also carry a private `Tap` that gazes at a pose and taps Grab, but with different signatures.

The scripted runs already go through the shared `GameScene` helper (`GameScene.Run`, `GameScene.Start`), so it is the natural home for these helpers. I will give `GameScene` a `State` and a `Tap` and delete the local copies. For `State` I plan to use the guarded semantics, which are probably the better default because an assertion then fails with a readable mismatch rather than a null reference. For `Tap` I will take one pose string, the way `PuzzleFlowTests` does, so `"-7.13 0"` passes straight through to the `"head "` command. `MenuAndProgressTests` callers then change from two arguments to one, e.g. `"0 14.04"`. Keeping each suite's own copy, or only fixing the unguarded ones in place, would leave the same drift ready to happen again.

In this file, every `State(fsm)` call becomes `GameScene.State(fsm)`. The expected names ("Fade", "Dark", "Miss", "Hit", "Pressed", "Show", "Demo"/"Full") stay as they are. If `GameScene.State` uses the guarded form, these assertions could only change where an FSM was disabled or had no active state at the moment of checking. Previously a null active state threw, but a disabled FSM still returned its state name, so a test that passed before should still see the same names except where it checked a disabled FSM. Tests that `SendEvent` and then check the state synchronously are unaffected. I also need to check that no other suite in the project still has a local `State` or `Tap`, and that these classes compile once the helpers are gone.

A test of the shared helper should confirm three things. It returns the active state name for an enabled FSM. It returns "-" for a disabled FSM and for one with no active state. `Tap` with a single pose string produces the same gaze-then-Grab sequence as the old helpers. Beyond that, the existing suites passing unchanged against `GameScene.State` and `GameScene.Tap` is the main check.